The add-in reaches the same few pieces of sheet state through a tangle of differently named helpers. The current data range is fetched as the "selection", the "Excel range", the "used range" or the "start row". The header's top-left cell is the "used range", the "header range" or the "start column". The list of kept row numbers has yet another name. The export, lead-convert, DML and error-reporting code each picked its own. This makes it hard to tell whether two call sites mean the same thing. The helpers should be consolidated into one consistently named set, with no change in which rows and columns are read.

This class reads sheet data in three places. It builds the mapping table from the header. It slices a block of rows out of the current selection. It walks visible rows that appear in the add-in's list of existing row numbers. For the first and the header-detection routine it asks `DocumentProperties.GetUsedRange` for a range, but then only treats it as an anchor. The routine near line 688 takes its `Column` and `Row` as the first column and header row. For the row work it calls `ThisAddIn.GetSelection()` and `ThisAddIn.GetExistingRowNums()`. Other files reach the same things as `GetExcelRange`, `GetUsedRange`, `StartRow`, `GetHeaderRange` and `get_StartColumn`, so one concept wears several names.

The consolidation settles on three names. `GetStartCell` on the properties object is the header anchor. `ThisAddIn.GetActiveRange()` is the range of rows being operated on. `ThisAddIn.GetRowIndexList()` is the row-number list. I prefer renaming the call sites over adding thin aliases around the old helpers. Aliases would leave both vocabularies alive, and the confusion is the problem. The lead-convert, DML and Salesforce error-population code all move to the same names in this pass. Other names in those files, such as the logging calls, the DML dialog state enum and the progress callback, are renamed alongside.

In this file the swaps are mechanical, but I want the semantics to hold. The mapped-table builder casts the result to `Excel.Range` and keeps the local name `usedRange`. I still need to check that nothing later in that method depends on it spanning more than one cell. If it only reads `Row` and `Column`, a start cell is equivalent. The same check applies to the header routine, which assigns `firstCol`, `lastCol` and `headerRow` from it. I also need to confirm that `GetActiveRange` returns what `GetSelection` did here. The selected-rows block spans from its `Row` to `Row + Rows.Count - 1`, and the row-by-row loop iterates its `Rows`. The DML code uses the same name where it used `GetUsedRange` in the unfiltered path. I need to be sure one helper serves both meanings correctly.

The row-list loops have two dependencies. An early `break` fires once `allValues.Count` equals the list's `Count`. A `Contains(row.Row)` check gates collection of visible rows. Both only need the list to be the same object under a new name. If it were rebuilt on each call, the count comparison would still work, but it would cost more inside the loop. That is worth a look.

Tests should pin several things. Reading a multi-row selection must return the same object array as before, bounded by the header's last column. With filtered data, only visible rows in the index list come back, and reading stops after the last listed row. Header detection must report the same first column and header row for a sheet whose data starts away from A1. The old helper names should also no longer compile anywhere.